In a ribbon, pressing Alt and then F opens the application menu, but after that no key tips appear for the menu's items. To reach a menu command, the user has to switch to arrows or the mouse. Opening a menu by its key tip should show key tips for every item in it. In the 2007 application menu that includes the right area and the footer. Typing an item's letter should click that item, exactly as a mouse click would. Escape should close the menu and step the key tips back.

Today a tool's GetContainer just returns its OwnerInternal as an IKeyTipContainer. FileMenuKeyTipProvider returns null for its container, so after F opens the menu there is nothing to show. The fix starts with making PopupMenuTool itself an IKeyTipContainer. Its providers come from the items the MenuAgent has laid out for each area: the menu itself, and for an ApplicationMenu also ToolAreaRight and FooterToolbar. Only items that actually have a Tool count. Taking providers from the laid-out items, rather than walking Tools, means hidden or not-yet-placed tools are skipped. It also means the footer and right area come out in a stable order. Deactivate does nothing, because the menu should stay open: Escape and clicks keep working as they do without key tips. ReuseParentKeyTips is false.

The rest follows from this. FileMenuKeyTipProvider has to return the ribbon's FileMenu as its container. A tool's Activate must perform its open menu item's click, and OpenMenuItem must also find items in the footer. IsVisible and Location must use Bounds instead of the UIElement, since menu items have no element of their own. The menu's key handler should send letters, digits and Back to the KeyTipManager, and Escape should step back. The KeyTipManager should not push a container that is already the current one. A test should pin the provider order AppNew, Recent1, AppOptions. It should check that an unknown letter leaves the menu open, and that R clicks Recent1 and closes everything.